The JSON diff and merge helpers in the NewCloud code use vague local names. The flag that records whether a key from the first object is present in the second is called `find`. In `_Merge`, the input object is `profile1`, even though it can be any object, and the working copy is called `c`. This makes the merge logic harder to follow and review. The names should say what each thing holds, and the behaviour of the diff and merge must stay exactly as it is now.

In the key comparison loop, each key of obj1 is checked against every key of obj2. A boolean named `find` is set when a match turns up. If it is still false afterwards, the key goes into `result.robj`, the list of removed keys. `found` says what the flag means, so I am renaming it. `_Merge` deep-clones its first argument into `c`, or leaves `c` null when that argument is null. It then applies `diff.me`: an empty key replaces the whole object, and any other key is assigned directly. Next it recurses into `diff.diff` for nested objects and drops each key listed in `diff.robj`. It returns `c` at the end. The parameter name `profile1` is misleading because the recursive call passes a child object. I am renaming it `source`, and `c` becomes `merged`, since that is what the method returns.

I am only renaming here and not restructuring anything. That keeps the risk close to zero. It also matches the other renames going in alongside this one, such as `forceRefreshEverything`, `maxRetries` and `Queries`. All three names are local to this file, since one is a private method parameter and the others are locals, so no callers need to change. The recursive call `Diff._Merge(merged[kv.Key] as JObject, kv.Value)` keeps its argument order. Existing behaviour stays the same, including the case where a null source with a non-empty `me` key would dereference a null `merged`.

A test should cover several cases. The diff of two objects should list removed keys in `robj`. Merging that diff back into the first object should reproduce the second one, including nested objects and replacement under the empty key.